In the circuit-assignment view model, the handlers behind the Done and "select new elements" commands have generic names, `Action` and `Execute`. These say nothing about what each handler does and read like framework members. They should get descriptive names so the code is easier to follow and maintain, with no change in behavior.

Two async void handlers sit behind the commands. `DoneCommand` is wired to a method called `Action`. Per its summary, that method applies the circuits in the left list to the runs picked at startup, then closes the window. `SelectNewElementsCommand` is wired to `Execute`. That method closes the window, asks the user to pick new runs and applies the left list to them, returning early if the pick is cancelled. Both names also shadow familiar framework concepts, the `Action` delegate type and `ICommand.Execute`, which makes reading them confusing. I'll rename them `ApplyAndClose` and `SelectNewElementsAndApply` to match their summaries.

This is a pure rename. The bodies, the try blocks and the `RelayCommand<IClosable>` wiring stay as they are, and the public command properties keep their names, so XAML bindings are unaffected. Both methods are private, so I only need to check that nothing else in the class calls them, probably nothing does. No new test is needed beyond confirming that the build succeeds and that both buttons still work.